On Linux under Mono, downloading traces from the main form does not finish cleanly. The files are selected and written, but the last step tries to open the target folder in the shell, and Mono cannot open a folder that way on Unix. The user should end with every selected trace in the chosen folder, the status reading "download complete", and the folder opened in their file manager, just as on Windows. A test should cover the whole flow from clicking the download link to the finished state.

After `DownloadAllFiles` finishes, the trace download handler in `MainForm` sets `statusLabel` to `Resources.DownloadComplete` and then calls `Process.Start(tracesFolder)`. On Windows this opens Explorer. On Mono under Unix, shell execute does not open a directory, so the last step fails there. What happens next, probably an exception caught by the surrounding handler that replaces the status or leaves the flow unfinished, needs a look. Either way the user does not get the finished state. On Unix I call `xdg-open` with the quoted folder path, chosen by checking `Environment.OSVersion.Platform == PlatformID.Unix`, and keep `Process.Start(tracesFolder)` everywhere else. I could hide folder opening behind an injectable service, but this is the only place that opens a folder, and a platform check keeps the change small. Quoting handles paths with spaces. A path that itself contains a double quote is not handled.

The test drives the real form rather than a helper. It installs a `WindowsFormsSynchronizationContext` so the awaits come back to the UI thread, and sets the private `accessToken`. A WinForms timer plays the user: it confirms `FileDownloadSelectionForm` through `btnOk_Click`, and for Mono's folder browser, a form nested in `CommonDialog`, it reaches the owning `FolderBrowserDialog` through its `owner` field to set `SelectedPath`. It then closes each dialog other than the file selection with OK. The test pumps messages until `downloadCancellationTokenSource` goes back to null, then restores the original context.

The test pins down three things: exactly two dialogs appear, in the order folder picker then file selection; the status ends at `DownloadComplete`; and the target folder holds as many files as `ServerTraces`. The test runs on Unix, so it will really launch `xdg-open`, which I accept.